When the import task looks files up by their name without extension and case-sensitive search is turned on, it never finds anything. A line that names "plate" in the ERP file should update plate.sldprt, but the variable stays untouched. Exact-case matching exists so that files differing only in letter case are not confused. As things stand, it makes name-without-extension lookups useless. Case-sensitive lookups by name without extension should find the right file, in both places the import code handles this. A text file, which has no configurations, should also get its value under "@" when "This configuration" is chosen.

In ClImportGateway, when a search result comes back and the identifier is a file name without extension, the code compares Path.GetFileName(iedmSearchResult.Name) with oArticleIdentifier.FileNameWithoutExtention. If they differ, it moves to the next result with GetNextResult and continues. The comments next to it say why: the vault search is run with % wildcards and ignores case, so this check exists to throw out results that only look alike. The same block appears twice, once near line 591 and once after the searchedcasenext label, so both import paths behave the same way.

The cause is plain. GetFileName keeps the extension, so "plate.sldprt" is compared with "plate" and never matches. Every candidate gets skipped and the file is reported as not found. This probably only shows up with TaskImport_SearchCaseSensitive set, since that is the path the comments describe. That fits with the existing test never turning that option on.

The fix is to compare Path.GetFileNameWithoutExtension(iedmSearchResult.Name) instead, in both places. I thought about two other options. One is appending an extension to the identifier, but the ERP line does not carry one, and a part, an assembly or a text file could all share the base name. The other is a case-insensitive comparison, but that defeats the purpose of the option. Stripping the extension from the vault name keeps the exact-case check and fixes only the wrong side of the comparison. One edge case: a name like "plate.v2.sldprt" becomes "plate.v2", which is what a user would type. A file with no extension compares by its whole name. A name that differs only in case is still skipped, as intended.

In the test, ErpXml_SetsTheMappedVariableOfTheNamedFile gets a caseSensitive parameter that is written to cfg.TaskImport_SearchCaseSensitive. All existing rows pass False. I add one more row for FileNameWithoutExtention with Configs.This and True. That row must leave Default at "old", set Long to "Plate 10", and still check the file in to version 2, unlocked, with the ERP file archived.

I also want the test to cover a file without configurations. I add spec.txt, whose Description sits under "@" with the value "old". When configs is Configs.This, the XML gets a second item that finds "spec" by name and sets designation to "Spec 2". Both Configs.This rows carry it, so in the case-sensitive row the lookup of "spec" against "spec.txt" goes through the fixed comparison too. The assertion expects "Spec 2" under "@" for Configs.This and "old" otherwise. Whether the "This configuration" path already writes to "@" for a file with no configurations still needs a look. The test will show it either way.

So the test fixes these points: the named file is found by its base name with exact case, only the named configuration changes, a file without configurations gets its value under "@", and the check-out/check-in and archiving still happen. I update the comment above the theory to mention the case-sensitive variant and the text-file behaviour.